Choosing a faction's next question filters out the session's removed questions on the spot, and if every one is removed it falls back to offering removed questions again. The faction's own question lists should be the one place that leaves out removed questions.

Today `NextQuestion` takes the faction's `PlotQuestions` or `Questions` list, runs `FindAll` against `GameSession.Current.RemovedQuestions`, and picks at random from what is left. If nothing is left, it silently falls back to the full list, so a removed question can be asked again. The filtering also sits here rather than with the lists themselves. Any other code that reads those lists still sees removed questions. I want the faction's lists to leave out the session's removed questions, so this method can simply pick at random from whichever list applies. I'll update the comment to say where the exclusion now happens.

The risky case is an empty list. `Help.Random.Next(0)` returns 0, and indexing an empty list then throws. Before the pick there is a branch that reassigns `questions`, and I still need to check that it covers a list that comes back empty once removed questions are excluded. The faction-side exclusion belongs elsewhere and has to be in place together with this. A test should check two things: a question in `RemovedQuestions` is never returned for either plot or normal questions, and a list whose questions are all removed does not crash.